When a second on-screen message arrives while one is already showing, for example a fall happening during a tutorial hint, the visible text is replaced at once. When the screen is left mid-message, the fade can bring the message back. The current message should keep its text until it finishes, and leaving should hide messages for good.

Right now ShowMessage writes mainText and subText into MainText and SubText straight away and then queues the Message. If _isShowingMessageNow is true, the old message keeps fading and timing out, but with the new message's words. My fix is to write the texts only when nothing is showing. A queued message probably gets its texts set when its turn comes, though I still need to check that the dequeue path assigns them. Clear has a related problem. It empties _messages, hides everything and resets the flag, but any DOTween fade still running on MainText, SubText or Background keeps going and can make the texts visible again afterwards.

So Clear should also kill the tweens on those three targets before HideEverything. I prefer killing by target over keeping tweener references, because I don't know every fade that is started on them. Tests should pin down two cases. A fall during a hint leaves MainText showing the hint. Quitting, even tapping Quit twice while a fall's message fades in, leaves "You woke up" transparent.